When a shop is made a branch in the back office's Company Information, its POS cannot find the settings it reads by branch. Those settings stay on the old branch id, so a shop turned into a branch, for example branch 1 of merchant HQTEST, does not work at the till as it should. Changing the branch id should also move these synced settings, so that after a restart a retail sale at the branch goes through and is paid.

When the branch id in dlgCompInfo differs from _nPrevBchid, the code already restamps the shop's setup tables after the transaction commits: TUnit, TUser, TXmlSto, TTblPos, TRefVal, TPymType, TPntInfo, TLang, TKitchen and TCommon all get bchid set to the new value in one mdSQLFillParam call. TSyncCommon is not in that set. The POS probably looks its common settings up there by bchid, so once the shop becomes a branch those rows still carry the old id and the POS comes up without them. The fix follows the existing pattern: add TSyncCommon to the same UPDATE batch and extend the comment to say why. A separate step or a filtered update would not match how the other tables are handled, which is a plain blanket restamp. I should still check whether TSyncCommon can hold rows for more than one branch. If it can, a blanket restamp would merge them, as it would for the tables already in the list.

A test should pin down the real flow. Start a retail POS database, save Company Information with merchant HQTEST and branch 1 through the dialog with no message boxes, run the start's GetBchID, and add a stock item stamped with gnBchid. Then log in, sell it for cash, and check that TTrnDtl holds 2.5 under bchid=1. The test must reset gnBchid and gszSyncMchtCode afterwards so other tests still see a shop with no branch.